The chat channel toggle test switches channels by finding the ChannelSelector components in code and clicking them directly, not through the scripted harness. The toggles are identical clones, so no path picks one out. Scripts should be able to address a specific clone by path so the test drives the UI like a user would.

Today the test uses the harness to press Tab and type, but for the channel switch it finds the Party ChannelSelector with FindObjectsOfType and calls UIHost.Click on it. It does the same for Global. That happens because the harness's Find compares a full path built by PathOf, and every toggle under Channels is named "ChannelToggle(Clone)". A script therefore cannot say which one it means. I want a path step to accept NAME#N, meaning the Nth child of one parent with that name, counted from 1. I match the path step by step from the leaf up, not by building a string, so each level can check the name and, when an index is given, its position among same-named siblings. Matching is still anchored at the root: the step with no slash must have no parent.

The test then clicks "...ChannelToggle(Clone)#2" for Party and "#1" for Global. This relies on the toggles being created in the order Global, then Party, which I should confirm where the channels are built. Siblings with other names must not shift the count. The test still has to pin down that clicking #2 makes Party's toggle on with its own line, and that #1 brings back the global line and turns Party off. PathOf goes away, so any other callers of it need a look.